The ribbon tab wires its handler to the Groups collection in two places, each time unsubscribing and resubscribing defensively. That duplication makes it hard to tell who owns the subscription. It should be cleaned up so that each assigned collection is hooked exactly once, with no change in behaviour.

Today the Groups property-changed callback unhooks Groups_CollectionChanged from the old collection. On the new one it does a -= followed by a +=. The constructor then repeats the same -=/+= pair on Groups right after base.SetValue assigns a fresh ObservableCollection. That SetValue changes the value, so the callback probably runs already and hooks the new collection. The constructor pair only works because the -= cancels the earlier +=. Likewise, the -= on n inside the callback does nothing, even when the same collection arrives as both old and new, because the -= on o has already removed the handler by then. I still need to confirm that DependencyPropertyEx.Register does not raise the callback for equal values.

I'll let the callback be the single owner of the subscription. I'll drop the defensive -= on the new collection and the constructor's extra hookup. I won't keep the constructor code and skip the callback, because assignments made later must also be handled. During construction, Content is not yet a RibbonPanel, so the Reset fill is skipped. That is harmless because the collection starts empty.

A test should check three things. Adding a group after construction puts it in the panel exactly once. Assigning a new collection moves the handler to that collection. Changes to the old collection no longer affect the tab.